Tapping "buy" or "restore purchases" in the menus currently does nothing: the in-app purchase manager's methods are empty stubs, so players cannot buy products or get earlier purchases back. Both actions should reach the store and tell the calling menu which products succeeded.

Right now `Init` is empty. `purchaseProduct` ignores its identifier and callback. `restoreInAppPurchases` only calls `Init` under the comment about resetting when a user bought from the website. The menu objects passed in as `callback` therefore never hear back. I want to use `Billing.Store`. `Init` will record whether the device can make payments in `canMakePayments`, which probably needs declaring as a field if it isn't already. A purchase is attempted only when that flag is true. On success, the callback gets `SendMessage("transactionSuccess", identifier)`, the same message menus already listen for. Restore keeps its `Init` call so the payment flag is refreshed, then sends `transactionSuccess` once per identifier the store returns.

I'm reusing one message name for both purchase and restore so menu scripts need a single handler. That is simpler than adding a separate restore callback.

Tests should check three things:
- A successful purchase sends exactly one `transactionSuccess` carrying the requested identifier.
- When payments are unavailable, or the store reports failure, nothing is sent.
- Restore sends one message per returned identifier, and none when the list is empty.